Several data readers in the Melrevik calculation engine ask the engine input for element IDs using a category that does not match the elements they want. Manholes, property connections, cross sections and junction chambers are requested as nodes, and gutters, conduits and pipes elsewhere as links. The readers should retrieve these IDs by domain element type, the way the rest of the domain lookups work, so that element sets come back correctly and consistently across readers.

In this file, four readers ask for element IDs with `ModelingElementType.Node`. They are the bolted-cover/manhole pass (type 1), the property connection pass (810), `ReadCrossSectionData` (9) and the junction chamber pass (15). The surrounding code already treats these as domain elements: the fields come from `GetAlternativeField` with a `DomainElementType`, and from `PropConnectionManager.DomainElementField`. So the second argument is a domain element type, and pairing it with `Node` asks the lookup to file it under the wrong category. I probably get back an empty or wrong collection. I'm making the fix across the engine readers at the same time: catch basins, wet wells, pumps, air valves, gutters, conduits, laterals, pressure pipes and outfalls all move to `ModelingElementType.DomainElement`.

I could add a node-aware overload or remap inside `GetElementIDs`. That would keep a confusing call shape alive, though. Passing `DomainElement` with the existing numeric type is the smallest change and matches how the fields are already fetched. The numeric literals 1, 810, 9 and 15 stay as they are. I'm leaving them alone, although replacing them with named enum values would read better.

There are two edge cases. `ReadCrossSectionData` returns early when `crossSections.Count == 0`, so a wrong lookup that came back empty would have skipped the label read without any sign of failure. The other loops would simply not run. A test should build a model with at least one element of each type and assert that each reader returns the expected IDs. It should check cross sections specifically, to confirm the label field is now read. It should also confirm that an empty model still returns cleanly.